The rendering code is full of explicit numeric casts that the compiler would apply anyway, such as casting an atlas's distance-field size to float before passing it to a material property block. They add noise and hide the casts that actually matter. Clean them up without changing any rendered output.

When a quad has an atlas element, QuadRendererManager sets the atlas texture, the distance-field size and the atlas coordinates on its material property block. The size passes through an explicit (float) cast before SetFloat. DistanceFieldSizeInPixel is probably an integer, so C# already converts it to float implicitly. The cast does nothing except make this line look different from the others. The same pattern appears across the other renderers, so I am removing such casts as one consistent sweep rather than fixing this line alone.

The main risk is a cast that changes meaning. The implicit int-to-float conversion gives the same value as the explicit one, including precision loss above float's exact integer range, so the passed value stays the same. The compiler catches the case where the property turns out to be double or decimal, because the call then stops compiling. Elsewhere I must keep any cast that forces float division, such as one operand of a ratio. For testing, a clean build and unchanged atlas quad rendering are enough, since the value handed to SetFloat does not change.